Parsing a short hex color string such as "FF8000" gives the wrong RgbColor. It is read as four 16-bit fields instead of as 8-bit channels. Text of eight hex digits or fewer should be read as 8-bit fields, so "FF8000" becomes 0xFF8000FF. Longer text should keep the 16-bit interpretation.

In the RgbColor parser, the 64-bit ulong.TryParse runs first and accepts any hex text that fits a ulong. The uint branch below it is therefore never reached for ordinary colors. "FF8000" parses as 0xFF8000. Because it has fewer than 16 digits, it is shifted up 16 bits, its low 16 bits are set to 0xFFFF, and it is read as four 16-bit fields. Short 8-bit notation is therefore misread.

I don't want to reorder the branches or parse twice. The simplest fix is to guard the ulong branch with @string.Length > 8. Text of eight digits or fewer then falls through to the 32-bit path, where the intended result for "FF8000" is 0xFF8000FF. Text longer than eight digits still goes to the 16-bit path and keeps its padding for under 16 digits. I'll rewrite the comment, which currently describes the bug.

The length is measured after any prefix is sliced off, so a prefixed string is judged by its digits alone. I should probably check whether hex allows leading whitespace here, because whitespace would count toward the length. Tests should cover "FF8000", an exact 8-digit value, a 9-digit value and a 16-digit value, so the 8/9 boundary is pinned down.